The tests use a static helper that creates a new client and sends an initmd5 command. Because it creates the client itself, a test that needs to send initmd5 a second time on the same connection has to write the raw command string by hand. The init step should become something any existing client can do, just like requesting a file. Then every test reads the same way: create the client, then initialise it. Repeating the init on one connection should be a plain call. The tests should behave exactly as they do today.

Right now the test file has a static InitMd5(Cdn) helper that creates a Client, sends "initmd5," plus the CDN URL plus "updatelist.dat", and returns the client. Most tests call it as `using var client = InitMd5(cdn);`. One test needs to send initmd5 twice on the same connection. It gets the first send from the helper, then sends the second with a raw `client.Send("initmd5," + cdn.Url + "updatelist.dat")`. So the command string is written out in two places. The reason is that the helper does two jobs at once: it builds the connection and it sends the init.

I'll split those jobs. I'll move the init onto Client as an instance method, `public void InitMd5(Cdn cdn)`, that only sends the command. It will sit next to GetFile, which already follows the same pattern of sending a command built from the CDN URL. Each test then creates its client with `new Client()` and calls `client.InitMd5(cdn)`. The test that reloads the saved list calls it twice in a row. I considered keeping the static factory and adding the instance method alongside it. That would leave two ways to do the same thing, and the factory name would hide the fact that it opens a connection, so I'll drop it. The method returns void, like the old raw Send call, so it doesn't wait for or read any reply. Any ordering the tests depend on still comes from the GetFile calls that follow.

The wire traffic stays identical. It is the same command string, on the same kind of client, in the same order. In the double-init test, the first init now goes through the instance method where before it went through the factory, and the second replaces the hand-written Send. Every caller of the static helper is in this file: the double-init test and the three other tests that call it once. All of them switch to the new form. The `using` declarations stay on the client variable, so disposal doesn't change. I still need to check that Send is reachable from inside Client. It should be, since the factory already called it on a Client instance.

This is purely a test refactor, so no new assertion is needed. The existing assertions are the check: the file served from disk after a repeated init, the CDN hit counts, and the saved md5 text. They should pass unchanged. If any of them starts failing, that means the order of the sends changed by accident.